The three annotation drawing routines in this renderer each hold the annotation's own layout slot, shifted by the viewport offset, in a local named as if it were the plot area: `plotAreaRectangleF` in two routines and `plotAreaRectangleF2` in the third. The surrounding comments already describe it as the annotation's slot. A separate plot-area clip also exists in the same code, so the names mislead anyone reading or changing the clipping, fill, border or label placement. I want one clear name used the same way in all three routines. Rendering must stay exactly the same.

Each of the three drawing routines starts the same way. It converts `this.Element.Model.LayoutSlot` with `ChartRenderer.ToRectangleF` and offsets it by `ViewportOffsetX` and `ViewportOffsetY`. It then uses that rectangle for every paint step. The line annotation adds a path from the rectangle's location to its bottom-right corner and strokes it with `BorderPrimitiveImpl`. It then resizes the rectangle to the measured caption, nudges it by `PositonOffset` plus one pixel, and uses it as the text painting rectangle. The filled-rectangle routine builds one path from the rectangle and feeds the same path and rectangle to both `FillPrimitiveImpl` and `BorderPrimitiveImpl`. The band routine fills the whole rectangle. It strokes either the left and right edges or the top and bottom edges, depending on `area.Orientation` and `this.Element.Axis.AxisType`, then offsets the rectangle for the label.

In every case the value is the annotation's slot, not the plot area. The first routine's comment even says "The annotation's own slot, shifted into surface coordinates by the viewport offset, the same shift the plot-area clip gets below." That sentence draws the distinction the variable name blurs: the plot-area clip is a different rectangle that receives the same shift. A reader seeing `plotAreaRectangleF` passed to `PaintFill` or `PaintBorder` could fairly think the whole plot area is being filled. They could also confuse it with the clip when working on the clipping branches. The `2` suffix in the middle routine adds nothing, and it makes the three routines look as if they do different things.

I will rename the local to `annotationRectangle` in all three routines and change nothing else. The repeated convert-and-offset pair suggests pulling it into a shared helper. However, that would add a new member and mix a structural change into what should be a pure naming fix, so I will leave it for now. I also keep the local as a mutable `RectangleF` that is later resized and offset in place. Splitting it into a separate label rectangle would be a behaviour-neutral cleanup too, but it goes beyond the stated need.

The line routine needs care: after `MeasureString`, the rectangle's size is replaced by the caption size, so the name no longer strictly means the slot. "Annotation rectangle" still describes it reasonably, because the caption keeps the slot's location as its anchor. The existing comment there explains this, so I keep it as is. In the band routine the same variable also becomes the label rectangle after the `PositonOffset` shift, which the new name covers equally well.

Since these are method locals, the rename must reach every use inside each method and nothing outside it. I need to check that no other local, parameter or field in these methods already uses `annotationRectangle`, especially near the clip setup in each routine. A clash there would either fail to compile or, worse, silently bind to the wrong value. The indentation differs between routines (tabs in the first, spaces in the second, a mix of both in the third), and I will keep whatever each already uses. Nothing outside this file should refer to these locals, so no other code needs to change.

Because behaviour must be unchanged, the useful check is that the code compiles and each annotation type renders pixel-identically to before. That covers the diagonal-or-straight line with its nudged caption, and the filled and bordered rectangle whose outline matches its fill. It also covers the band with the right pair of edges for both orientations and both axis types, with its offset label. Existing rendering or snapshot tests, if the project has them, should pass untouched. If it has none, comparing the output before and after for one annotation of each kind, with clipping both on and off, would confirm nothing moved.